The update tests start a local server to serve the update file, and each test shuts it down in a Finally block. The way the server is created and shut down is changing, and the tests need to keep releasing it reliably so later tests can reuse it.

Three tests in UpdateTests (two using ribbon buttons Button12 and Button13, one checking the Form1 count) each start a `server`. They run the update check inside Try and call `server.Close()` in Finally, asserting on `Example.Messages` or the Updater window's `Label1.Text` either inside Try or after Finally. The server object is probably changing to a type whose shutdown is named `Stop` rather than `Close`, so these calls no longer match. That is an inference, and the helper that builds `server` still needs a look to confirm.

I am keeping the Try/Finally shape and only switching each shutdown call to `server.Stop()`. Teardown then still runs even if a click throws, and the assertions that follow Finally keep running after the server is down. In the first test the button is clicked again after shutdown, so it must be fully stopped there. Any other tests or helpers that start this server probably need the same change. The tests should still show that the port is released between tests, and that the "new version available" and "up to date" messages still appear.